After moving to a newer NPOI release, the Excel export helpers no longer compile. Column widths now come back as a non-integer type, and cell fills, sheet tab colours and conditional-formatting colours can no longer be built directly from our System.Drawing colours. All exports (tender evaluation, price lists, functional demands, demands, the "powered by" header) should build again and produce the same workbooks as before: the same column widths after autosizing and the same fill, tab and compliance colours. Users should see no difference in the generated spreadsheets.

The column-sizing helper reads the current width with aSheet.GetColumnWidth(aColumn) in two places. It reads it once as a fallback when aTargetWidth is zero or negative, and again after AutoSizeColumn, when it adds a padding of Math.Round(256 * 3.2f) units. The result goes into Math.Clamp between aTargetWidth and aTargetWidth * aMaxWidthMultiplier. All of that arithmetic ends in int. Under the newer NPOI, GetColumnWidth returns a floating-point value, so both reads stop compiling. The smallest fix that keeps the existing behaviour is an explicit (int) cast at each read. Widths are in 1/256-character units, so dropping the fraction costs well under one character. Rounding would be slightly more exact, but truncation matches what the integer API gave us before, so I'll cast. The clamp still needs aMaxWidthMultiplier to be at least 1, which the comment already states. I'm not changing that here.

The second break is colour. ApplyComplianceColorRules builds four conditional-formatting colours from CommonExporterConstants.Colors (DarkGreen, LightGreen, Orange, Red) with new XSSFColor(Color). That constructor is no longer available to us. The constructor I can rely on takes an RGB byte array, so each call becomes a three-byte array of the colour's R, G and B. An alternative is to switch the constants to byte arrays. But those constants are System.Drawing colours used elsewhere, and the other exporters pass Color parameters around (CreateColoredCellStyle, SetTabColor, the demands fill helper). Keeping Color as our currency and converting only at the NPOI boundary touches the least code. A small shared conversion helper would cut repetition. For now I'll inline the conversion consistently and leave a helper for a later tidy-up.

One edge case is alpha. Three bytes carry no alpha channel. The Color-based constructor probably kept the ARGB value, but our palette is used for opaque fills, and the fills are drawn with SolidForeground anyway. I don't expect a visible difference. If any constant ever carries transparency, it will now be silently dropped.

The same conversion has to happen everywhere XSSFColor was built from a Color: the price list blank, invalid and coloured styles, the functional demands fills, the demands column style, the header style built from ColorHelpers.FromRgb, and SetTabColor in the common exporter base. In that base class the import-URI meta name lookup also moves to MetaInfoNames.ImportUri. The NpoiHelpers row and cell helpers become extension methods on ISheet and IRow, so their callers elsewhere still need a look to match.

Tests should pin down that the exported fill and tab colours equal the expected RGB bytes for each palette entry. They should check that each compliance rule's colour matches Fully, Mainly, Partly and None. They should also check that an autosized column ends up inside the clamp bounds, including the fallback path where aTargetWidth is zero or less.